Cables routed by the cable commands carry the same point twice in a row. Where branches meet at index 0, the point is added again, and at some corners points were doubled on purpose. The route check in the tests hides this because it folds repeated points into one before comparing. The goal is routes in which every point is different. The tests should fail on any repeat. The first-use run of ConnectCableAndBox should also be checked with the box placed between its two arrays, so that cables leave it in both directions.

Both routing loops walk the source list backward, from Count-1 down to 0. At index 0 they add the interpolated points and then the point itself. The next check, for Count-2 in one loop and for 1 further on, is a plain `if` and not an `else if`. So index 0 also drops into the trailing else branch and is added a second time, as the comment above list_Cable3 says. The DShapeH comment also admits that some points are added twice to keep the spline tight. I want each index to take exactly one branch, so I chain those checks with `else if` and drop the comments that describe the doubling. One case still needs a look. With only two points, Count-2 is 0, and index 0 will now take only the index-0 branch and skip the Count-2 interpolation. I should confirm that this route still comes out right.

The test helper AssertRunsWithoutTurningBack currently removes points that are almost equal to the one before them, and only then checks that no two points match. That filter is exactly what let the doubled points through. I take the tessellated points as they are, so any repeat fails, whether it sits next to the first or further along. I update the summary to match.

ConnectCableAndBoxOnTheProjectsFirstUseCablesEveryArray never checked geometry. I rewrite the copied junction.xml before the run, replacing "70 20 0" with "30 20 0". That moves box 16 so array 13 lies to its left and array 15 to its right, which covers both directions. Then I assert the strict route check on every cable, next to the existing checks on parameters, rows and links.